The console startup code that wires up the tunnel servers has accumulated clutter and compiler warnings. It declares a cancellation token variable that nothing uses. It keeps server instances in locals that are never read. It names the multiplexer "dispatcher", which does not match its type. It hard-codes port 1500 for the configuration route instead of using the project's shared setting. It also casts the device before disposing it. I want this block cleaned up so it reads clearly and builds without warnings, with the runtime behaviour unchanged.

Right now the handler creates a `CancellationTokenSource` and also copies its `Token` into a local `cancellationToken`. Only the source is used later, for `Cancel()` at shutdown, so the token local is dead and can go. The `TunnelMultiplexer` instance is stored in a variable called `dispatcher`. That name does not match the type, and it also appears in the shutdown comment. I'll rename it to `multiplexer` everywhere it is used: the two server constructors, the dispose call and the comment saying the device is disposed after the thing that uses it.

Inside the settings loop, each `TunnelTcpServer` and `TunnelUdpServer` is assigned to `var server`, and nothing reads it. That produces unused-variable warnings. I'll keep the constructor calls as bare expressions rather than dropping them, because constructing the server is presumably what starts it listening. The TCP branch also compares `target.Port == 1500` to decide which server gets the `extractor`. I'd rather compare against `SettingManager.ConfigurationPort`. That keeps the configuration port in one place. It needs a quick check that the constant exists and equals 1500, so behaviour does not shift. The comment mentioning port 1500 can stay, since it still describes the intent.

At shutdown the code does `((IDisposable)device)?.Dispose()`. If the declared type of `device` already exposes `Dispose`, which it probably does, the cast is noise and `device?.Dispose()` is enough. I need to confirm that before changing it. The shutdown order stays the same: cancel first, then the multiplexer, then the device. A test, if any, should confirm that only the configuration-port TCP route receives the extractor, and that shutdown still disposes in that order.